The ticket dependency page builds its server requests inline inside its two loaders, one for the depending-order list and one for the dependency-mapping list. Each loader assembles the URL from the stored host, calls the REST client and unwraps the result itself. These server calls should live outside the page, so the page only shows what comes back, and the calls can be reused and checked on their own.

Today GetTicketDependingOrder and GetTicketDependencyMapping each create a RestClient<TicketDependencyModel>. Each reads Application.Current.Properties["host"], appends an ixteVio_api/Ticket path with ?ticketId=, awaits Get and takes result.Data. After that they branch on whether the model is null to toggle the grids. Fetching is mixed with view logic, and the host-plus-path convention is repeated in both loaders. I want a small static helper in the Helpers namespace with one method per list, returning the model or null. Each loader then collapses to a single awaited call, and its null-handling stays as it is.

I'm keeping the behaviour identical. The same URLs, including the requirement that the host value ends with a slash, and the same use of result.Data. I'm not folding the two methods into one generic call. The names read better at the call site, and the mapping from page to endpoint stays obvious. I'm also not moving this into the broader services class for now. The page no longer needs the ViewModels.TicketDetailPages using, and it needs LanroTra.Helpers instead. Whether the Services using is still needed here deserves a look. If Get returns null, result.Data throws exactly as it does now, so that edge is unchanged. A test should pin down that each helper builds the expected URL for a given id and passes through a null Data.